The updater downloads its version file and the StreamParty archive from a server address compiled into the code. Moving the update host means rebuilding and reshipping the updater. The server location should be set in the application's configuration instead, so deployments can point elsewhere without a rebuild.

Today MainWindow builds two Uri fields, VersionTxt and FileUpdated, from literal addresses that share one base path. One ends in version.txt and the other in StreamParty.rar. Because that base is baked in, the only way to change servers is to edit the source. I want to read the base from appSettings through System.Configuration.ConfigurationManager under an "UpdateServer" key, then append the two file names. The names stay fixed in code, so only the host and path can be configured. That keeps the config to one value rather than two URLs that could drift apart.

A few edge cases follow from plain concatenation. The configured value must end with a trailing slash. If the key is missing, AppSettings returns null, the concatenation yields just the file name, and new Uri throws during field initialization, so the window won't construct. The project probably needs a reference to System.Configuration, and the App.config needs the key added. A test should confirm that both URIs combine the configured base with the right file names.